Two properties of the document entity, ОбъектПривязкиВид and ОбъектПривязкиКлюч, are stored in columns named ОбъектПривязки and КлючОбъектаПривязки. Their mappings don't point at those columns, so writes and queries miss the real data. They should read, write and filter against those columns.

Each of these ColumnAttribute mappings gives only Storage and DbType. With no Name, LINQ to SQL takes the column name from the property. So it targets ОбъектПривязкиВид and ОбъектПривязкиКлюч, and the columns on the table are ОбъектПривязки and КлючОбъектаПривязки. The backing fields _ОбъектПривязки and _КлючОбъектаПривязки already carry the right names, but Storage only names the field. It does not affect the SQL. I'll add an explicit Name to each attribute. Renaming the properties to match the columns is the other route, but callers already use ОбъектПривязкиВид and ОбъектПривязкиКлюч, so I'd rather not.

The nearby changes fix related nullability mismatches: Кодпричиныизмененияцены drops NOT NULL, and Кодпользователя becomes nullable with a default of 0. The test should save a document through the context and then read the two columns back with raw SQL. That proves the values reach ОбъектПривязки and КлючОбъектаПривязки. It should also filter on ОбъектПривязкиВид, so the generated WHERE clause gets checked as well.